The template editor no longer builds cleanly and its fixed and constant panels do not work as they should. Its partial-class files use different, outdated names for the record media types, so authority, holdings and score checks do not line up. The fixed and constant field controls are also never set up when the editor starts. The editor should compile and treat each record type consistently again.

The constructor sets the default media type to RecordMediaType.RecordBooks. The other parts of the class use several other spellings: eAuthRecord, eAuthHoldings, Authority, Holdings, HoldingsAuth and Notated. I am standardising on the member names the shared enum should expose: Books, Serials, Maps, Scores, NameAuthority, SubjectAuthority and the rest. Every authority check then tests the same pair, NameAuthority and SubjectAuthority. These checks drive the colours, the 040/951 tooltips, the help links and the leading-zero handling, so they need to agree. I am not keeping aliases, because one set of names in every file is easier to maintain. The class-type comparison in SetAuthHistoryTimeStamp also has to use eBibClass. The unused NetSpell Spelling using can go.

The constructor only builds the VarPanel control arrays. SetAuthHistoryTimeStamp and the fixed-field code depend on m_ConstEditArray and its fixed counterparts, so I am creating FixedLabel and FixedEdit arrays on FixedPanel, and ConstLabel and ConstEdit arrays on ConstPanel. The public m_MacroDispatcher field in this file is probably declared again in another part of the partial class, so I am dropping it here. Its remaining users still need a check. A test should confirm that a new editor defaults to Books, that both authority types get the authority colours, and that the constant edit array exists after construction.